Several hard-coded numbers in this tool are written in decimal, even though they are normally read as hex addresses, Windows message codes or sector sizes. That makes them hard to check against datasheets and headers. I want them written in their natural form, with behaviour unchanged.

Three values are hard to read right now. `WM_DEVICECHANGE` is 537, which is 0x0219 and matches the hex form used by `DBT_DEVNODES_CHANGED` next to it. `BIN_INFO_START_ADDR` is 267136, which is 0x41380, and flash addresses are easier to reason about in hex. The padding step rounds `fileLen` up by adding a literal 4096 and masking with 0xFFF000, while the class already defines `_flashSectorSize` as 4 * 1024. I'll rewrite the first two as hex literals and have the padding use `_flashSectorSize`. All three are the same numbers, so nothing should behave differently.

The padding mask is still the hard-coded 0xFFF000. It only lines up with the addend because the sector size is 4 KiB. I'm not reworking that now, because changing the mask could change the results for large files. A test should confirm that both constants keep their old decimal values and that padded lengths stay the same. For example, a length one byte over a sector boundary should round up to the next 4 KiB, and an exact multiple should not be padded, because of the `(fileLen & 0xfff) > 0` guard.